When the JSON handed to parseJSonData has no "}]" (for example an empty list "[]"), parsing crashes with an exception instead of producing nothing. An empty or objectless response should simply give no rows, so the caller keeps running.

Right now parseJSonData strips every "[" from the text and then takes a Substring from index 1 up to IndexOf("}]") minus one. If "}]" is absent, IndexOf returns -1 and the length becomes -2, so Substring throws. An empty list "[]" becomes "]" after the replace and hits exactly this. The doc comment even admits the method must have "}]" in the text, which pushes the burden onto every caller.

I'll look for "}]" once the brackets are gone and return early when it isn't there, before the Substring call and the "WITHOUT BRACKETS" log. I prefer this to catching the exception, because it states the empty case directly and doesn't hide other faults. The doc comment needs to say that text without "}]" gives no rows. The early return doesn't cover a string that starts with "}]". Tests should check that "[]" and "" leave the rows unchanged, and that an ordinary two-object list still splits as it does now.